Binary Load in the object serializer rebuilds whatever types a binary file names, even when they are unrelated to the requested type. Loading should only produce the requested type and the types its fields can hold. Anything else should fail with a SerializationException, so an altered file cannot create arbitrary objects.

Today the binary branch of Load creates a plain BinaryFormatter and calls Deserialize on the stream. Only afterwards does it cast with "as T". By then every type named in the file has already been built, so a file holding something unrelated goes through full construction before the cast quietly turns it into null. I plan to attach a SerializationBinder, ExpectedTypesBinder, that works out the allowed set up front from typeof(T). It walks element types of arrays, generic arguments, and every instance field, public or not, declared on each type it reaches and on that type's base types. A HashSet stops cycles. BindToType resolves the type name and throws if the type is missing or not in the set.

Walking fields matters because List<ProcessDetailsModel> stores its items in an internal array. That array's element type has to be reached through its field. A field typed object would only permit object itself, which probably needs a look. The test should save a List<ProcessDetailsModel> and then load it as ProxySettingsModel, expecting SerializationException. Loading it as its real type must still return pid 42.